In the practice log scene setup, the week view and the month view each wire up their left and right arrow buttons with two near-identical hand-written calls. The only difference is a name prefix ("LogMonth" for the month, none for the week). That duplication invites typos between child names and handler names. I want the arrow wiring expressed once, with exactly the same objects and handlers as today. I also want a `using` the file no longer needs dropped.

Right now the week and month views call Button four ways in total. For the week it is "LeftArrow" → "OnLeftArrowButton" and "RightArrow" → "OnRightArrowButton". For the month it is "LogMonthLeftArrow" → "OnLogMonthLeftArrowButton" and "LogMonthRightArrow" → "OnLogMonthRightArrowButton". The pattern is regular. The child name is a prefix plus the arrow name, and the handler is "On" plus that child name plus "Button". The week uses an empty prefix and the month uses "LogMonth". So a small static helper taking the view, the prefix and the state can build both names from one loop over "LeftArrow" and "RightArrow". Each view then needs a single call, passing string.Empty for the week.

I keep it as a plain static method beside NoteRow, because the builders in this partial Scene class look like they follow that style. I considered a more general helper taking explicit name pairs, but that would just move the duplication around. The prefix form matches how the names already line up. The main thing to watch is that the concatenation produces the exact strings used before. The handler methods are probably found by name on the state object, so a single wrong character would silently break a button.

With that change, nothing in the file seems to use System any more, so I drop that `using`. That still needs a compile to confirm. A test, or a quick check of the built scene, should confirm four buttons exist with the same child names, each routed to the same handler names on the log state as before.